When a SharePoint upload or download runs in Append or Merge mode and combining the files fails, the failure goes unnoticed. The code carries on, moving or deleting the temp file and uploading an incomplete or unchanged document as if it had succeeded. A failed append should instead stop the operation and surface the real error, so users don't silently lose data.

In both the upload path and the later srcFile path, the code calls fileClient.AppendFiles and ignores what it returns. In Append mode it then moves strTempFile over the source with Files.Move. In Merge mode it deletes strTempFile with Files.Delete. So if the append fails, we either overwrite the source with a bad temp file or throw away the temp copy, and then upload the wrong content. AppendFiles returns a bool and keeps its failure on LastException. The fix is to check the result and throw fileClient.LastException before the move or delete runs. The surrounding error handling then reports the real cause instead of a vague later failure. Inside AppendFiles, some recursive calls on the "destination doesn't exist" branches also drop their result, so I'm making those return the inner call's result. Without that, a true could hide a failed write.

One edge case: LastException might be null on some failure path, and throwing null would raise a NullReferenceException. That still needs checking. A test should make AppendFiles fail and then assert that the temp and source files are left as they were and that no upload happens.